When a route between an electrical component and a panel (QD) branches from a cable tray, the command may first nudge the tray so it lines up with the panel's top connector. If the routing then fails, the tray stays shifted even though no route was made, which silently changes the model. Successful pairs can also carry an informational note, but the user never sees it. A failed or cancelled route should leave the tray where it was. Notes from successful routes should be shown to the user. Picking something that is not a family instance should not crash the export loop.

Today the tray-to-panel path checks whether the panel connector faces up (BasisZ.Z at or above TopConnectorThreshold) and whether the tray is already networked. If it faces up and the tray is not networked, it moves the tray with ElementTransformUtils.MoveElement in its own transaction and commits it. Only after that does it start the routing transaction. That second transaction can fail in three ways: the routed result reports an error and is rolled back, the commit does not return Committed, or an exception is caught. In each case the method returns a failed PairBuildResult, but the earlier move is already committed. The tray is left displaced even though nothing was routed.

I can't fold the move into the routing transaction, because the branch point is computed after the move by re-reading the tray's LocationCurve. The move has to be committed first so geometry regeneration reflects it. A TransactionGroup would be the cleaner Revit tool, but adding one means restructuring the whole method. The smaller fix is to remember the shift that was actually applied, only set once that transaction commits, and on every failure exit run a compensating transaction that moves the tray by the negated vector. A null shift means no move happened, so the undo helper returns immediately. That covers the non-networked check failing, the connector not facing up, and the move transaction not committing. The undo itself is best-effort: if it throws, I roll it back and swallow the exception, because the user already gets the original failure message and a second dialog would just add noise. The helper reuses the same transaction name as the alignment so it reads consistently in the undo history.

The undo must run after the routing transaction is disposed or rolled back. Revit does not allow nested Transactions, so in the rollback paths I call it after tx.RollBack(). In the failed-commit path the transaction is no longer started. In the catch I also call it after the rollback. I should check that the using block still wraps tx at those points, and starting a new Transaction while the old one is only rolled back and not yet disposed should be fine.

Separately, a successful pair can return a note in ErrorMessage. The success path ends by returning Success = true with ErrorMessage = note. Both the first pick pair and the chained "next component" loop only add RoutesCreated and drop the message. I'll show a TaskDialog on success too whenever the message is non-empty, in both call sites, so behaviour matches.

In the reference loop that picks an ExportFormat, doc.GetElement(r) as FamilyInstance can yield null, and IsCeilingFixture(fi) would then get a null argument. Skipping null entries with continue is the simplest guard. The loop body only makes sense for family instances anyway.

For testing, I'd want a panel with an upward connector and a free tray offset from it, then force the routing to fail (an unroutable configuration, for instance). Afterward the tray's LocationCurve should match its original position. With a networked tray or a sideways connector, no shift and no undo should occur. A successful route that produces a note should display it once, and selecting a non-family element in the export path should be ignored rather than throwing.